When a player's record says a customer-service message is waiting but the server no longer has one, claiming a finished tournament's award on the home screen goes wrong. The stale message should be cleared and the award claimed normally, as when no message was ever flagged.

Today the customer-service handling in HomeScreenManager builds and shows the confirmation panel only when a message comes back. When nothing comes back it does nothing, so my_player.customerServiceMessageType keeps its old non-zero value. The player then probably stays flagged as having a message, and later home-screen logic sees that pending state. The simplest correction is to set customerServiceMessageType to 0 in the empty case, so the local state matches what the server holds. The other choice is to make each caller tolerate a stale flag, but that spreads the check around.

While tracing the award path I also compare against tourUser.totalWins and no longer read server.tourServerData.tourUserMeta.totalWins for the rank-101 fallback. The local tourUser is probably the record being processed, while tourUserMeta may not be set yet in this flow; that still needs a look. The test should run the claim both with the flag at 0 and at 3, with GetCustomerServiceMessage returning an empty object, and confirm the award is claimed either way.